The report-generation code no longer builds against the current versions of the shared calculation and data libraries. It still refers to a fluid-mixing enumeration and namespaces that those libraries no longer provide. Loose-item totals also mix a decimal unit price with a quantity type that no longer multiplies with it directly. I want this file to compile again with the same behaviour: the glycol percentage appears only for mixed fluids, and the loose-items total is still the sum of unit price times quantity over valid, validated, non-deprecated items, matching the project-level total.

This file builds the document output. In two places it decides whether to print a glycol concentration. For a single exchanger's tubes side it builds internalFluidConcentration, and for a recovery system's first supply it builds glycolString. Both check whether Fluid.MixingType equals ConcentrationType.None. The fluid types have moved, and MixingType now probably names its own enumeration, in which Pure means no mixture. So the comparison becomes MixingType.Pure. The meaning is unchanged: a pure fluid gets an empty string, and anything else gets the percentage and the glycol label from texts. I need to confirm that Pure is the only "unmixed" value, so that no mixed fluid silently loses its label.

The loose-items total multiplies UnitPrice by Quantity. Quantity is probably no longer decimal, likely double, so decimal times double does not compile. I could cast UnitPrice down to double, but totalCost and the project total in ProjectData are decimal. ProjectData is changing the same way, with UnitPrice * (decimal)v.Quantity. Converting Quantity to decimal keeps money in decimal and keeps this report total identical to the project total. One edge case: converting a double to decimal throws if the value is NaN, infinite or out of range. A fractional quantity also carries the usual binary rounding into the product. Quantities should be finite counts, so I accept this, but it is worth keeping in mind if quantities ever come from free input.

The using directives for DBMCommon and KGySoft.CoreLibraries go away. DBMCommon seems to be gone from the reference set, since other files drop it too. Nothing I touch here needs the KGySoft extensions, though I should check that no extension method from that namespace is still used further down the file. Other files need matching work in the same pass: InternalVector replaces ExchangeVector, ItemToPack and ProjectPatcher get new parameter names, and IdFluidForCalculations is compared through an int cast.

A test should check three things. First, a pure fluid produces an empty glycol placeholder in both the exchanger and the recovery-system reports. Second, a glycol mixture produces the formatted percentage plus its label. Third, the total cost comment's example holds: 2 × 15.50 plus 1 × 40.00 gives 71.00. That total should also equal ProjectData's loose-item contribution, and deprecated, invalid or unvalidated items should stay excluded.